The paged name list shows the wrong items. Page 1 shows more than ten entries, and later pages repeat entries from earlier pages. Names that contain characters such as "<" or "&" also break the markup. Each page should show exactly its own ten names, with each name displayed as literal text.

The start of each page is computed as (pageIndex - 1) * 10 + 1, which assumes ten items per page. The end is computed as 16 * pageIndex. Page 1 therefore runs from item 1 to 16, and page 2 runs from 11 to 32, so the pages overlap and grow longer as the index rises. Changing the end to 10 * pageIndex makes it match the start formula. The existing clamp to GetListall.Count still handles a short last page. A separate page-size constant would be cleaner, but the start formula already hard-codes 10, so matching it keeps the fix small.

The loop writes Garrenixname straight into the anchor text, so any markup characters in a name are read as HTML. I'll wrap it in HttpUtility.HtmlEncode. I still need to check that HttpUtility's namespace is imported in this file. The ID goes into the onclick call as it is, and it is probably numeric. Tests should cover pages 1 and 2 holding items 1–10 and 11–20, a partial last page, and a name containing "<b>&" rendering as literal text.